When a road crosses a road in another area, its lane markings are not kept clear of the crossing. The area's road parsing returns a separate result for each road against its own area and one more against each neighbouring area. A road with markings can therefore get a result that knows nothing of the crossing, and markings run straight through the junction. Each road should be parsed once against everything it meets. Its markings should then stay clear of every crossing and of its ends by the configured exclusion distance. A test should cover this.

Today ParseRoadNetwork(RoadArea) builds a list of results. It parses the area's streamlined paths against themselves, then parses them again against each relevant neighbouring area's paths. Each path ends up in several RoadData entries, each holding only the crossings from one source. In my scenario, "Across" and "Along" are probably separate areas. The result for Across against its own paths then has no crossing, so whatever generates markings from that result draws them through the junction at x = 0.

The narrowest fix is to let ParseRoadPath take a list of (paths, parameters) pairs, the area's own list first and then each neighbour's. ParseRoadNetwork(RoadArea) then returns exactly one result per path. I could instead merge the separate results per path afterwards. That would mean reconciling section splits computed independently, while feeding one RoadIntersectionParser all the other paths gives a single consistent split. The list-based overload ParseRoadNetwork(paths, otherPaths, paramsA, paramsB) still has callers, so I keep it and wrap its single other list into the new shape. Self-crossing stays excluded by the reference check in ParseRoadPath, since the area's own list is still passed in.

For the test, I set a markings material on Across so a markings mesh is produced. Selecting the road mesh by layer 11 probably stops being unique once markings exist, so I pick it by the name "Road_" and the markings by "Road_Markings". The test should pin down that markings exist on both halves (some vertex with x > 100 and some with x < -100). No vertex should sit closer than markingExclusionDist to the crossing at x = 0, or to either end at ±200, with a small tolerance. The summary comment on the test also needs updating to say this.